The updater form's download and install code is hard to read and review because its local variables have meaningless names like a, b, text, text2, text3 and text4. Someone reading the completion handler has to trace each string back to see which path is the updater, which is the downloaded file and which is the application being replaced, and what the loop is comparing against "OK". I'd like these locals renamed so the code says what each value is. Behaviour must stay exactly the same: the same download, prompts, file replacement and relaunch.

Today the method that starts the update builds a local path by replacing "updator.exe" with "dl.exe" in the entry assembly location and calls it a. It builds a Uri from fileURL and calls it b, then rebuilds b inside the try when fileURL differs from fileURL0. Those two are what get passed to DownloadFileAsync. In downloadClient_DownloadFileCompleted, text holds the updater's own location. text2 is that location with the executable swapped for processName + ".exe", and text3 is the dl.exe path again. text4 stores the ToString() of the MessageBox result so the loop can keep asking while matching processes are still running and the user keeps pressing OK.

Nothing is broken. The problem is that the names hide intent, and in a method that deletes one file and moves another over it, it matters that a reader can tell at a glance which path is which. So I'm renaming only: a becomes downloadPath, b becomes uri, text becomes updatorPath, text2 becomes applicationPath, text3 becomes downloadPath, and text4 becomes answer. Using downloadPath in both methods makes it clear they refer to the same dl.exe file. That is better than leaving them with unrelated names, though the path is still computed separately in each place. I could pull it into a shared field or helper to remove the duplicated Strings.Replace call. I'm not doing that here, because this stays a pure rename with no change in structure or behaviour. The redundant second construction of the Uri also stays as it is for the same reason.

I need to check that each new name is unique in its scope. downloadPath is declared in two different methods, so the names don't clash. num, obj and processesByName keep their current names. answer must not collide with any field on the form, and I should glance at the rest of the class to confirm that. Every use has to be updated consistently, and the riskiest spots are in the completion handler. These are the loop condition, the two MessageBox assignments, the final OK check, and the delete/move/start sequence. Swapping applicationPath and downloadPath in the File.Move call would reverse the update. So I'll make sure the call still moves the download onto the application path, after deleting the application path, and then starts the application path.

No other code should need updating, since these are all locals and nothing outside the methods can refer to them. The string literals, comparison against "OK", and the Replace arguments (start 1, count -1, binary compare) remain unchanged.

For testing, compiling is the main guard. Beyond that, a manual run should confirm that dl.exe is written next to the updater and that the running-process prompt still loops until the user presses Cancel or the process exits. After OK, the old executable should be replaced by the download and relaunched, with the updater closing.